The TIFF export code is hard to follow because its names don't say what they hold. The array of delegate converter ids reads as if it were a single converter. The two bitmaps in the page-merging loop are called tiff1 and tiff2, which hides that one is the first page and carries the output file, while the other is each later page being appended. Rename these so the code reads by itself. Behaviour, the output files and the order in which bitmaps are disposed must all stay exactly as they are.

The class keeps a private readonly Guid array called TiffConverter. It lists the ids of other converters this one can delegate to, and the doc comment says only the first two entries are looked up. The name is singular and sounds like a converter object, not a list of ids. The two uses, TiffConverter[0] for the default format and TiffConverter[1] for TechNote2, read as if a converter were being indexed. I want to rename the array to TiffConverterIds and update both comparisons against converter.Id. That makes the switch cases readable without checking the declaration. The Guid values and their order stay as they are, since the indices still point to the same entries.

The merge path has the same problem in a place where the roles matter more. tiff1 is loaded from page 1, resized, and saved with the MultiFrame flag. After that it is the carrier bitmap: every later page goes through tiff1.Bitmap.SaveAdd, and it is disposed only in the outer finally block, because the comment says it holds the open output file. tiff2 is a short-lived bitmap for each pageIndex from 2 up to document.PageCount, disposed in the inner finally. Numbered names hide this split between carrier and appended page. Someone editing this later could easily dispose the wrong one or reuse the wrong variable. I'll call them firstPage and page. I considered names like carrier and current. firstPage matches the existing comment ("The first page becomes the carrier bitmap"), so the comments and code stay consistent without rewording.

A broader cleanup is possible here, such as extracting the encoder setup or the append loop, or folding the Mono fallback into a helper. I'm leaving that alone. The point is readability with no risk. The try/finally nesting carries the dispose ordering rule, and the catch of NotImplementedException that falls back to Tiff.AppendPage on libgdiplus is subtle enough that I don't want it moved in the same change.

Every occurrence has to be renamed for the build to succeed: the Resize reassignments, the Save and SaveAdd calls, the AppendPage fallback argument, and both DisposeBitmap calls. The SaveAdd call is the one to check carefully. The receiver must remain the first-page bitmap and the argument must remain the current page. Swapping them would still compile but would break output. The compiler catches any leftover reference to the old names. TiffConverter is private, so nothing outside this class should depend on it, though a quick search for the name across the project is cheap.

Edge cases stay as they are. A single-page document never enters the loop and still saves only the first page. The ep.Param[1] reassignment to FrameDimensionPage still happens on every iteration. The foreach loops over converters still break on the first match and quietly do nothing when there is none.

No behaviour changes, so no test needs to change. If tests exist, they should confirm that the default and TechNote2 formats still dispatch to the converters with the first and second ids. They should also confirm that a multi-page merge produces one frame per page in order, and that the output file can be opened after the method returns, which shows the carrier is still disposed last.